When a user types a new symbol into the DOM panel's symbol box and presses Enter, the panel changes to the new contract, but the ladder still shows the old contract's prices. The last, high, low, bid and ask values stay behind from the previous instrument, and the ladder can stay centred on the old price range, so the new book may appear off-screen or mixed with stale numbers. After a switch, the ladder should show only the new contract's prices and its book, centred on them. Stale prices on a trading ladder are misleading and risky.

When the contract changes, DOMPanel already calls ladder.Clean() and clears LeftOrders and RightOrders. It then sets StartupContract to the new symbol. It does not reset the ladder's LastPrice, BidPrice, AskPrice, HighPrice or LowPrice, so these keep the old contract's values until the new quotes overwrite them. UpdatePrices only checks that price is not null. A quote for the old contract that is still queued on the window thread when the switch happens therefore lands on the ladder after the change and writes old prices back in.

Centring has the same problem. CenterOnFirstPrice only centres when AutoCenter is on or TopPrice is 0.0. After a switch TopPrice is not zero, because it still holds the old contract's range. With AutoCenter off, the ladder keeps the old window of prices, and the new contract's book may sit far outside it. I don't want to turn AutoCenter on for the user, and I don't want to zero TopPrice, since other code probably depends on it.

My plan has three parts. On a switch, zero the five price values and set a _recenter flag. In UpdatePrices, drop any price whose Contract is not the current _contract; that is the simplest way to stop queued quotes from the old contract. In CenterOnFirstPrice, also centre while _recenter is set. The flag should stay set only until real prices have arrived, because the first call may come before any quote does. So I keep it with a &= on the condition that last, bid and ask are all still 0.0. Once any of them is non-zero, the centring that just ran used a real price and the flag drops. Otherwise it stays set for the next call.

One edge case worries me: a contract whose quotes really are zero would keep recentring. That seems acceptable. Clearing the book levels I leave to Clean(), which probably handles Bids and Asks already; the test should confirm that.

The test should follow the real user path. Create the client under a WindowsFormsSynchronizationContext so its events arrive on the window thread. Load ESH6 and wait for its book. Type FDAXZ5 into the symbol lookup with WM_CHAR messages, routed through Application.FilterMessage first because the dropdown list catches Enter there. Then send Return. After panel.Contract becomes the typed contract and its book shows, assert two things. First, none of top, bottom, last, high, low, bid, ask or any bid/ask level falls inside the old contract's low-to-high range, widened by ten ticks each way. Second, LastPrice lies between BottomPrice and TopPrice, which shows the recentring happened.